The test that picks a tax office in the debtor card runs the whole lookup interaction inline: it opens the picker's lookup, searches, waits for the single matching row and double-clicks it. Other tests now need to choose a record through an object picker the same way. One example is choosing the creditor whose registry extract should be printed, where the lookup shows the contact's last name. Today that sequence can only be copied. The debtor-card test needs to behave as before, and the picker steps need to be reusable from other test classes with their own search text and expected row.

Right now the IFNS test works in two stages. First it registers a `WhenShown(Of StandartLookup.FormLookup)` handler. That handler waits until the controller reports `IsFoundInDb`, sets the search text to `_procedureId.ToString("N")`, waits until the grid shows exactly the one name with a visible first row, and then sends synthetic mouse events to that row. Only after that does it enter `AsLoggedIn` and open the card. It clicks `linkIFNS.lnkOpen` by invoking the protected `OnClick` through reflection, calls `CheckDialogFault`, asserts the picker's text, fills the INN and saves. All of the picking logic is tied to one picker and one search string.

I'll pull the picking out into a `Friend Shared` helper on `CardJobTests`. It takes the `UCObjectPicker`, the search text and the expected name. Inside, it registers the lookup handler, invokes `OnClick` on `picker.lnkOpen`, and checks for a dialog fault. The search text and the displayed name stay separate parameters. For the tax office the search is the procedure id but the row shows the full name. For a creditor, the lookup probably matches and displays the last name, so the two can differ.

This changes the order slightly. The handler used to be registered before `AsLoggedIn`; now it is registered inside the logged-in block, just before the click. It is still armed before the lookup can open, so it should not miss the window. I'd still like to confirm that `WhenShown` does not depend on being called outside the login scope. The helper keeps the existing waits: the lookup finishing its database load, and exactly one matching row with a nonzero height. Callers must therefore pass search text that narrows the grid to a single row. The assertion on `txtText` stays in the test and out of the helper, so each caller can check its own picker.

The registry tests are the other user. Their `RegisterClaim` now also sets the creditor's `lastname`, so the picker lookup shows him. The premises extract test can then choose one creditor with this helper and check that only his line, claim and payment appear. The IFNS test should still end with `ifns_id` equal to the created tax office. That confirms the extraction preserved the flow.